The XML doc summary on SqlSugarDbContextMultiTenantFactory calls the class an implementation of itself, not of the ISqlSugarDbContextMultiTenantFactory interface it implements. The empty-tenant error message is also written in an odd form. Fix both so the code reads correctly, with no change in behavior.

The class summary says "Implement of SqlSugarDbContextMultiTenantFactory". That names the class itself, which tells a reader nothing. The class implements ISqlSugarDbContextMultiTenantFactory, so the summary should name the interface. Separately, when tenantId is null or whitespace, the code throws an ArgumentException whose message is an interpolated string with no placeholders. The `$` prefix serves no purpose and suggests a value was meant to go there. I'll make it a plain literal and keep the text exactly as it is, since callers or logs may match on it.

Neither edit changes runtime behavior. The exception type, the condition and the message all stay the same. The related registration extensions describe their builder parameter as IServiceCollection when it is actually IJTBuilder, so those param docs get the same kind of correction. No test needs to change. An existing check that an empty tenantId throws ArgumentException with this message should still pass.